The receiver form has several faults. On first use it opens in New mode with no table behind it, so pressing Abbrechen or an arrow button fails instead of doing nothing. If storing the first receiver hits a database error, the error is not caught. After a delete, the fields still show the removed receiver, so a following Ändern edits the wrong record. When a delete is refused, the row stays marked as deleted. The single-receiver guard also uses the count from when the form opened. The form should stay consistent with what is actually stored.

On first use, while `asModule.firstReceiverReady` is "no", the constructor calls `btnNew_Click` and never creates `dt`. The cancel and navigation handlers index into `dt`, so they probably hit a null reference. The simplest fix is to give `dt` an empty `DataTable` in that branch. Then `dt.Rows.Count` is zero, the `fila` bounds checks return early, and Cancel and the arrows find no row. I don't want to put null checks into every handler. After the first save, Load runs again on the adapter path and replaces this table, so the placeholder only lives until then.

The first-receiver save calls `myConexion.Open` and `ExecuteNonQuery` without any guard. If either one throws, the exception escapes the click handler and the connection may stay open. I'll wrap both calls in a try block. The catch shows the message and returns before the settings are touched, so `firstReceiverAlready` is not set for a receiver that was never stored. A finally block closes the connection on both paths.

`foundReceiver` is set only in Load, from the row count at that moment. The delete guard `foundReceiver == 1` therefore reflects the count at opening. If the form opens with one receiver and a second is added, the guard still refuses the delete. If it opens with several, the user can delete down to zero. I'll make `foundReceiver` follow `countReceiver` in the settings. On a normal New save, `mCont` is incremented and then written, so I set `foundReceiver` from it between those two steps. On delete, once `da.Update` and `AcceptChanges` succeed, I decrement `foundReceiver` and save it to `countReceiver`, so the settings and the guard agree. The comment above the guard has to say this instead of the old description.

After a successful delete, `dt` has lost the row but the text boxes still hold the deleted receiver. A following Ändern and Speichern would then work from stale data. The search branch already refreshes through `btnFirst_Click`. For the normal case I'll call `ifCancelPressed`, which probably reloads the fields from the row at `fila`. That row is now the one that moved into the deleted row's place. When the last row was deleted, it should be the new last row, and I still need to check that `ifCancelPressed` clamps `fila` in that case. When `da.Update` throws, `Delete` has already marked the row, and it stays marked in `dt`. Both catch blocks should call `dt.RejectChanges` so the row is back in the table. Another form's delete has the same catch, and it gets the same call.

The tests should cover both paths. For first start, they should click Abbrechen and Weiter before New without anything throwing, then continue the existing street-validation and save checks. A new test starts with Alpha KG and Beta AG, deletes the first, and asserts that the Firma box shows Beta AG. It then changes the Land field through Ändern and asserts that the database holds the change on Beta AG and that Alpha KG is gone. The existing single-receiver refusal test should keep passing.